The SD print-count logic in the barcode screen is hard to follow because its local names mislead. The value read from cbCntField is the user's chosen count field, but it is named as if it were the packages field. The per-row divisor is a bare `d`. Anyone reading the two places that fill 打印张数 has to reread them to see which value is which. I want both places to read clearly and name their values for what they hold, with label counts staying exactly as they are today.

There are two places that compute 打印张数 for the "SD" bill type. One runs on the grid's DataTable in ResetDetailPrintNumber. The other runs on the first table of a result DataSet. Both read cbCntField.SelectedValue into a local called PackagesField. That value is the count field the user picked, and its only special case is when it equals "packages", compared with CurrentCultureIgnoreCase. When it does not, each row gets Math.Ceiling of 件数 divided by the row's packages value, with that value forced to 1 when it is zero or less. The name PackagesField reads as "the packages column", which it is not. The divisor is `d`, which says nothing. The comments already explain the rule, but the names work against them.

I'm renaming the selected value to countField and the divisor to packages in both places. I keep the two blocks parallel so they still read as the same rule. I'm not merging the two computations into a shared helper, though their shared rule suggests it. The first block branches into separate loops. The second checks dtMain.Columns.Contains for both the chosen field and "packages" first, then uses a single conditional per row. Folding them together would change structure and risk changing behavior, and the goal here is only clarity. Using `packages` as a local while the column is also "packages" is deliberate: the local holds exactly that column's value after the floor to 1.

Nothing else should need to change. These are locals, so no callers are affected. The string literals "packages", "件数" and "打印张数" stay as they are, since they are column keys. The comparison mode, the `<= 0` fallback and the Math.Ceiling calls all stay the same. I need to rename every use within each method, including the Columns.Contains check in the second method. Otherwise it won't compile, or, worse, it would pick up a stale name.

A test should show that label counts are unchanged. With a count field other than "packages", 件数 10 and packages 4 should give 3 labels. A packages value of 0 or a negative one should give 件数 labels, rounded up. With "packages" selected, the second method should give the ceiling of 件数. Checking both methods on the same rows keeps them in agreement.